The update-certificate tests carry their own private helpers for choosing a temporary PDF path and for extracting a PDF's text by running poppler's pdftotext. Other test projects that check generated PDFs need exactly the same two things, so the logic is being copied around and can drift, for example in how pdftotext output or errors are handled. The certificate tests should use the shared PDF test helpers, with the same temp-path and text-extraction behaviour, so there is one place to maintain. What the tests assert must not change.

Today the certificate test class defines a static TempPdf that joins the system temp directory with a random file name plus ".pdf", and a PdfText method. PdfText starts pdftotext with -layout and "-" as the output, redirects stdout and stderr, reads stderr asynchronously so the pipes can't deadlock, and waits for exit. It then asserts that the exit code is zero and that stderr is empty before returning the text. The theory that writes certificates, the test that finds the output in a GUID-named temp folder, and the version-form test that expects IndexOutOfRangeException all use these helpers. That last test only needs TempPdf, to check that no file exists afterwards.

Nothing here is specific to certificates. The need is to stop keeping a private copy of PDF-inspection code. The project already seems to have, or is getting, a shared PdfTools class in the Pdf.Tests namespace with TempPdf and Text, so I'll point every call at it. I could leave a thin local wrapper that forwards to PdfTools, but that only keeps the duplication alive under a new name. Calling PdfTools.TempPdf and PdfTools.Text directly at each call site is the simplest form. Because the Process code leaves this file, System.Diagnostics is no longer used and its using goes; a using for Pdf.Tests comes in.

I need to check that PdfTools.Text behaves the way PdfText did. It should still use -layout, since the date and module-name assertions may depend on layout spacing. It should still fail the test when pdftotext exits non-zero or writes anything to stderr, instead of quietly returning partial text. PdfTools.TempPdf also has to return a path that does not exist yet, because VersionInOtherFormThrowsBeforeWriting asserts File.Exists is false after the throw. A helper that pre-creates the file would break that. The test project probably also needs a reference to whatever project holds Pdf.Tests, which still needs a look in the project file.

No new assertions are needed. The existing ones are the check: certificate word, module name, the shortened version string "3.1-A-B", and the localized date for en-US, de-DE and pt-BR. After the switch, each theory case and the folder test should pass unchanged. The throw test should still see no file at the temp path.